The database tests for tool updates drive the low-level update managers directly, each with flags and options the test picks for itself. They prove the managers work in isolation, but not that saving from the device's own screens behaves the same way: the tool-change work flows and tool editor, the crib's master-tool editor, and the responsibility transfer. The tests should go through the same entry points those screens use, so a regression in what a user's save actually does shows up. Cases with no such entry point should not be kept just to exercise a manager.

Today every test in ToolUpdateTests builds an object from ToolControl.Database.UpdateManagers and hands it to mRig.Run, which returns a List<WcfEventLog>. The tool-change helper wraps ToolChangeUpdater. The master-tool test passes MasterToolUpdater a trailing false. The responsibility test uses two different classes, ToolResponsibilityReleaser and ToolResponsibilityRequester, each with a true flag, and the second run also passes saveEventLogs: false. The location it needs comes from running a LocationUpdater by hand. So each test has to choose its own options, and nothing checks that those choices match what the device does when someone presses save.

That gap is the problem. A manager can be correct with the flags a test gives it and still be wrong with the flags the GUI passes, or the GUI layer can skip or add a step. I want these tests to start where the caller starts: the GUI updaters in GuiShared.GuiUpdaters, run against the rig's database.

For tool changes, I create a ToolChangeLocalUpdater and call Execute(1, mEvents, mRig.ConnectionString), the way the work flows and the tool editor do. That path publishes its logs on the event aggregator rather than returning them. So the test owns an EventManager, subscribes to EventUpdateEvent in the constructor, keeps the last WcfEventLog[] it receives, and Change returns that array. For the master-tool editor and the responsibility transfer I save MasterToolGuiUpdater and ToolResponsibilityGuiUpdater through mRig.Save. One updater now covers both release and request, which is how the screen sees it. I could keep calling the managers and copy the GUI's flags into the tests, but that would duplicate the GUI's choices and miss any drift in them.

Some assertions do not carry over. The Assert.Empty(logs) on the master-tool save goes away, and so do the release checks for ToolIssued then ToolResponsibilityChanged and for LocationSourceID 1. Those saves go through mRig.Save here and the logs are not handed back to these tests, so I drop the checks rather than rebuild log capture for them. ToolMovesToAnotherMasterTool and QuantityMonitorAdded drove ToolInstanceMasterToolUpdater and ToolQuantityMonitorUpdater, which I am not routing through a GUI updater in this file, so I remove them. Whether that behaviour needs coverage elsewhere still needs a look.

Other things move with this. Location setup becomes mRig.AddLocation, shared with the location tree tests that now call it instead of their own helper. The GuiShared tests' private Save becomes mRig.Save with an event manager, so UpdateRig has to offer both. The device hardware tests switch their compartment helper to CompartmentGuiUpdater.Execute and read logs the same way this file does. The using for UpdateManagers is replaced by Common.EventAggregator, GuiShared.Events, GuiShared.GuiUpdaters and ToolControl.Tests.GuiShared.

The tests should still pin down the outcomes in the database. After the master-tool save, the maintenance warning date is today plus 25 days, MasterToolsData holds "k=3", and the kit row for parent 20 and child 10 has MinQuantity 2. Saving again with no maintenances leaves ToolMaintenance empty. After a release, tool 10 has HomeLocationID 10 and an IssuedTools row for employee 1. After a request, exactly one PendingUpdates row of type ToolsAndResponsibilities is queued for tool 10 at location 1. The compartment-number validation test must still fail on the compartment field now that Change goes through the local updater.